The pixel editor refers to layouts by inconsistent names. This form reads and sets them as Line, Grid, Tree, Tree2 and Matrix, while other pixel code uses different names for the same choices. The five layout buttons (string, grid, full megatree, part megatree, shape) should map to one consistent set of layout values: STRING, GRID, MEGATREE, HALF_MEGATREE and SHAPE. Choosing a layout, reopening an item and importing a matrix should then all agree on which layout is meant, everywhere in the editor.

The layout property here turns the checked radio button into a PixelLayout value and back. bnString gives Line, bnGrid gives Grid, bnFullTree gives Tree and bnPartTree gives Tree2. Anything else falls through to Matrix, which the comment says means shape is checked. The setter re-enables the chosen button and calls bnLayoutButton_Click. The import path treats a Matrix item as shape and puts its pixel count into the height input. Other pixel code names the same layouts differently, with names like MirroredSerpentineGrid, LIGHT_TO_CONTROLLER, CHANNEL, REV_TRI and BottomLeftVertical. So the meaning of a layout depends on which file looks at it.

I am moving every site to the five names that match the buttons one to one. I considered keeping the old names as aliases, but that would leave two spellings for one layout, so I am not doing that. The mapping is Line to STRING, Grid to GRID, Tree to MEGATREE, Tree2 to HALF_MEGATREE and Matrix to SHAPE. The getter's fall-through still returns SHAPE. The matrix-import branch now tests SHAPE. The comment about AllowEditName disabling every button stays accurate. The enum definition itself probably needs the same renaming, which I still need to confirm. So do the grid-size checks, the controller-config branch, the half-circle angle code and the designer default in the other files.

A test should set each of the five values through the property and read the same value back, with the matching button checked and enabled. It should also check that an imported SHAPE item keeps its pixel count in the height input, and that a count outside 1 to 7000 leaves the old value.